The XML child-lookup helpers in the Importer's Utils.Extensions namespace can only be called as plain static methods, with the parent element passed in explicitly. That makes parsing code wordy. Callers should be able to call them straight on an XElement instead, so lookups chain and read naturally.

Right now GetChildByName and GetAllChildrenByName are static methods that take the parent XElement as their first ordinary parameter. Both sit in a namespace called Extensions, so they are probably meant to be extension methods, but neither marks its first parameter with this. Callers therefore can't use them as element.GetChildByName(name). The fix is to add this to the parent parameter of both. Existing static-style calls still compile and keep working, so no call site is forced to change, though converting them to extension form is worth a pass. I'll also check that the enclosing class is a non-nested static class, because extension methods require that.

The null handling stays as it is. The extension form still passes a null parent through to the method, and GetAllChildrenByName returns null rather than an empty sequence for a null parent, so callers still have to check before enumerating. Tests should call both methods in extension form and cover three things: a local-name match that ignores the namespace, first-match-wins among direct children only, and the null-parent behaviour.